Several property getters and the constructor in the ERPAdaptor code cast values to types they already have, such as XmlDocument fields returned as XmlDocument and an ERPConnector assigned as ERPConnector. These casts add noise and compiler/analyzer warnings; the code should read cleanly without changing behavior.

The getters for the field mapping, connector, connection and batch size documents each return their backing field wrapped in an explicit (XmlDocument) cast, and the constructor assigns this.connector through an (ERPConnector) cast. Since the getters already return XmlDocument and the assignments compile as identity conversions, the fields and the constructor parameter are probably declared with those exact types, which makes every one of these casts redundant. They do nothing at runtime and only trigger redundant-cast diagnostics and make readers wonder whether a conversion is intended.

I want to drop the casts and leave everything else, such as the bPostResult checks, the thrown exceptions, the key and loginState setup, untouched. I should still confirm that the field and parameter types really match; if any were object or a base type, removing the cast would break compilation, and the build will catch that. Because the behavior stays the same, the existing tests that exercise these getters and construction are enough. A clean build with the redundant-cast warnings gone is the real check. Other files are probably getting the same cleanup.